The Krista Firebird databases are opened with fixed SYSDBA/masterkey credentials written into each connection string. Sites that use a different Firebird login cannot import or test a connection without rebuilding the program. The Krista user name and password should come from the application's parameters, so that each installation can set its own.

In this file, two places build connection strings with the login hard-coded. The import path joins "User=SYSDBA;Password=masterkey" into a string with a {DataSource} placeholder, ServerType=0 and a localhost data source. The connection test goes through OLE DB with LCPI.IBProvider.2 and carries "User ID=SYSDBA;Password=masterkey". The same literals probably repeat across the project, and the SQL Server strings hold a fixed ZakupkiAdmin login. I read the values from SOLRILIAGlobal.oApp.AppParam, using the new User_Krista and Password_Krista properties next to LocPath_Krista. I do this instead of a local constant or a private settings read, so that every Krista connection in the project shares one configurable source. The keyword names stay as each provider expects: User/Password for the Firebird string, User ID/Password for OLE DB.

Edge cases: if the parameters are empty or null, the string gets "User=;" and the open fails. Loading and saving these properties, along with any settings UI, still needs a look. The values are concatenated raw, so a password that contains ';' would break the string. A test should check that the built strings carry the configured user and password, not SYSDBA/masterkey.